When a market shop is filled with books and the candidate pool holds fewer distinct open books than the number wanted, the fill loop never ends and the game hangs. The shop should instead list as many as are available and stop.

Two places in Market fill a shop's goods with books. Each loops while shop.goods.Count < wanted, picks a random entry from candidates, and skips it if it is null or already listed according to ContainsGoods. Picks are drawn with replacement, so the loop ends only once enough distinct acceptable books have been added. If the candidates hold fewer than wanted, it spins forever. The first loop even carries a comment that admits this. Wanted can be set to 3, so a small pool is enough to trigger it.

I'll remove each picked entry from candidates and also stop the loop when candidates is empty. Every pass then shrinks the pool, so the loop always ends, and a short pool simply gives a short shop. Checking the pool size before the loop would not be enough, because nulls and duplicate ids mean the count of usable books is unknown until each one is examined. One thing needs a look: the caller must not reuse candidates after this, since the list is now emptied as it goes. A test should give a pool with fewer distinct books than wanted, including a null and a duplicate, and check that the call returns with exactly the distinct books listed.